The built-in set "package" is unusable: any pattern that uses [package] or [package:name] throws a not-implemented error when the set is read or matched. Bots that load SIML packages need this set. [package] should match the words of every set the loaded packages define, and [package:fruit] only those of that package's "fruit" set. This lets package authors write patterns against their own vocabulary.

Right now PackageSet implements ISet and IVolatile with Name "package", but both GetValues and Contains throw NotImplementedException. Nothing tells the set which sets a package brought in. The fix is to have the set keep a list of the ISet instances that packages contributed. The package loader will need to call an internal Add with the bot's SetCollection and the package's XDocuments. For each `set` element under a document root, Add looks up the set by its name attribute and records the live ISet. I prefer this to copying items, because later changes to those sets still show through. GetValues with no parameter chains all recorded sets. With a parameter it keeps only the sets whose Name matches, ignoring case. Contains compares against those values, also ignoring case.

One edge case is a set element with no name, or a name not yet in the collection. TryGetValue fails and the element is skipped, so Add must run after the package's sets are registered. I still need to check where PackageManager calls it. A test should load a package defining a fruit set and check that "i like [package:fruit]" matches "pear". It should also check that bot.Sets["package"] yields apple and pear in order.